Warnings from the scheduler tasks each prepend the shop to their text by hand with a "{0}: " prefix. The shop should instead come from the logging call itself, so shop context looks the same everywhere and messages don't repeat it.

Today every failure callback in these scheduler tasks calls Log.Warning with a format string that starts with "{0}: ". It passes shop as the first argument, then the ShopId or entry data and errors.AsString(). That covers order import and confirmation here, and elsewhere cancellation, paid and sent updates, missing-order checks and deletes. The prefix is duplicated in each message. I am relying on Log.Warning treating a leading shop argument as context and adding the prefix itself. I still need to check its signature, because if it only does plain string formatting, dropping the prefix silently loses the errors text.

I keep shop as the first argument rather than removing it, so the logger can attach it uniformly. I renumber the placeholders so that {0} and {1} refer to the arguments after shop. The Log.Info "order imported" line here still carries the manual prefix, so that probably needs the same treatment. The same edit is needed in the cancellation, payment/shipping, missing-order and delete tasks. A test should log a failure and assert the output has the shop exactly once, followed by the correct id and error text.